The navigator tree has several faults. Answering No to "Delete it anyway?" for an object of unknown type still deletes it. Cut deletes the selection even when copying it failed, so objects can be lost. When the view's window is made anew, for example by docking it elsewhere, the tree comes back empty. Expanding or collapsing an object that has no visible row can crash. A dialog is left undisposed after it closes. Delete should honour each answer, Cut should delete only after a successful copy, and the tree should always show the project.

In the delete loop, objects of a type no plug-in knows get a Yes/No/Cancel prompt. On No the code does `continue`, which leaves the node in `objectNodes`, so the model delete that follows still removes it. Only the Yes branch calls `objectNodes.RemoveAt(i)`. That is backwards. The old comment says the removal was meant to stop a second prompt when children or parents are deleted, but the list probably feeds the model delete too, so taking a Yes-answered node out likely dropped it from deletion. I'll move the removal into the No branch and leave Yes-answered nodes in the list. Cancel still returns before anything is deleted, and the finally still ends the update. I still need to check that a Yes-answered node can't be prompted twice through a parent or child.

Cut calls `this.Copy()`. According to the comment, that reports its own errors and never rethrows, so `this.Delete()` runs whatever the copy outcome. I'll call `_model.Copy(GetSelectedObjectNodes())` directly. A failure then throws past Delete and is reported by the surrounding catch blocks. I could change `Copy()` to rethrow instead, but that would change behaviour for the plain Copy command, so I'll leave it alone.

For the empty tree, the handle-created path fills the tree only when `!_onceRefilled`, and attaches to the undo manager only when `_needToAttachToUndoMgr`. The handle-destroyed path detaches and calls `_model.Clear()` but leaves both flags alone. After a recreate the model is empty and nothing refills it. Resetting `_onceRefilled` to false and `_needToAttachToUndoMgr` to true on destruction makes the next handle creation redo both. I'll update the comment so it no longer says "first handle creation".

The smaller items come next. `GetViewNode` can return null for an object node with no view row, so Collapse and Expand need a null check before use. The options dialog position is stored whether the dialog was confirmed or cancelled, and the dialog should be disposed after `StoreState`.

Two tests should pin this down. The first selects a normal program and an unknown-type object, answers No to the single prompt, and asserts the unknown object still exists while the program is gone. The second forces `RecreateHandle` on the navigator control, pumps messages, and asserts the program's guid is back in `AllSVNodes`. A Cut test with a failing copy would be worth adding if I can make the copy fail in the test setup.